The form-definition type used by the provincial form sets, such as the Prince Edward Island list, still carries the old "StudioTax" product name, even though everything sits in the ZenleRex.Forms namespace. The type should carry the ZenleRex name instead, so the code reads consistently and new contributors are not confused by two brands. The PEI form list must behave exactly as it does now.

The PEI class holds an instance array, _PEIForms, of four StudioTaxForm entries: PF428 built from the p428 page list, PS2, PS11, and PWS built from pws, numbered 20 to 23. It returns that array through the overridden AllForms property. As the comment says, PEI defines no PF479 entry, which is why its numbering differs from NWT or Ontario. I am renaming the form type to ZenleRexForm. AllForms is an override, so its declared return type has to match the base declaration exactly. That means this file cannot be done alone. The base class and the other provincial sets (NWT, Ontario, Yukon and the rest) all move together. So do the related types: the forms collection (ZenleRexForms, used by ReplaceFedForms), the dynamic form manager, and the Ontario S12 attach form. I am not doing a blanket text replace of "StudioTax". Class names like StudioTaxOnForms and StudioTaxProvForms, and the label fields they expose, keep their names for now. Only the form-entry types change.

Nothing else about the entries should move. The constructor arguments stay the same: ids, keys, .tfd paths, page arrays, English and French labels, and the trailing flags. I leave the array an instance field here; Ontario's is static, and I do not want to change that difference in this pass. Any remaining references elsewhere in the project, such as reflection or serialized type names, still need a look. A test should check that the solution compiles and that PEI's AllForms still yields four entries with the same ids and keys in the same order.